The reporting database configured in CimeraDB.Config is always treated as SQL Server. A reporting connection string can be supplied, but there is no way to say the reporting database runs on another database system or needs another connection type. Sites that host their reporting copy on a different platform cannot use it. The config should record the reporting database's system type and connection type, read them back on load, and keep defaulting to SQL Server when they are absent. That way existing config files keep working unchanged.

Right now the loader reads the reporting attributes from the CimeraDb node: connection string, owner, update and query user IDs and passwords, and the unicode flag. If the connection string is non-empty, it builds mzReportingDbInfo with DbInfo.DBSystemType.SQLSERVER and DbInfo.DBConnectionType.SQLSERVER hard-coded. The comment above that block says so outright ("It is always SQL Server"). Nothing in the file can describe a reporting database of any other kind, even though DbInfo itself takes both types as constructor arguments.

The fix is to carry the two types as real configuration. I'll add two locals for them, initialised to the SQL Server values, so the default stays exactly what it is today. Where the reporting attributes are read, I'll look for two new attributes named ReportingDbDBType and ReportingDbConnectionType. The loader uses lstrAttrID for error reporting, so I'll set it before each read, as the comment at the top of the Try requires. The constructor call then takes the two locals instead of the constants, and the comment changes to say SQL Server is only the fallback.

Unlike the existing reporting attributes, these two must be optional. Every config file written before now lacks them. Reading .Value on a missing attribute would throw, and the Catch would report the attribute as failing. So each read is guarded with an IsNot Nothing check, and the default stands when the attribute is absent.

For parsing I'll use [Enum].Parse against the enum type and cast the result. The saver will write DBType.ToString and ConnectionType.ToString, which produce enum names, and Enum.Parse accepts those names as well as numeric strings. An unrecognised value makes Enum.Parse throw. Because lstrAttrID is already set, the existing Catch will name the bad attribute, which is the behaviour I want rather than silently falling back. Enum.Parse here is case-sensitive. Hand-edited files need the exact enum name, and that is probably acceptable.

On the save side, inside the block that writes the reporting attributes, I'll append the two new attributes right after ReportingDBQueryPassword, using the same CreateAttribute and Append pattern. That block is probably only reached when a reporting DbInfo exists, since it dereferences mzReportingDbInfo. A save followed by a load then keeps the types. I still need to check that DbInfo exposes the types as DBType and ConnectionType properties. Other places that build or edit the reporting DbInfo, such as a settings UI, may also want these fields, but that is separate work.

Tests should pin down four cases. First, a config without the new attributes still yields a reporting DbInfo of type SQLSERVER with connection type SQLSERVER. Second, a config with non-default values yields those values. Third, a save-then-load round trip keeps them. Fourth, an invalid value fails with the error naming ReportingDbDBType or ReportingDbConnectionType. It is also worth confirming that when the reporting connection string is empty, the new attributes do not cause a reporting DbInfo to be created.